When the convert wizard runs without its welcome page, asking for a page by its PageType lands one page too far along, and both replacing a page and jumping to a page hit the wrong page or silently do nothing. The Options and General Options entries also point at each other's positions. Page lookups should land on the intended page whether or not the welcome page is shown.

Right now ReplacePage and the method that sets Page both cast PageType straight to an int and use it as the position in WizardPages. The enum assumes the welcome page always sits at position 0. When the page list is built without the welcome page, every later page moves down one place, so each lookup is off by one. For the last page the position runs past the end, and the catch block traces the error and swallows it, so the caller gets no sign of failure. Separately, GeneralOptionsPage is 3 and OptionsPage is 4, which does not match the order the pages are probably built in. I want to swap those two values.

I'll adjust the position at lookup time: if WizardPages[0] is not a WizPageConvertWelcome, subtract one. I'm keeping the enum as a stable set of names because its values may be used elsewhere, so I won't renumber it per mode. A test should cover both modes and check that every PageType maps to the matching page, FinishPage especially. Other callers that cast PageType to an index still need a look.